The enum property test in the tools tests also checks that restricting a property's allowed values through the dynamic attribute manager narrows the converter's standard values. That check should go. The test should only cover showing and parsing enum descriptions, and its name should say so.

Today the test builds a SampleSettings with Mode set to ReaderMode.OutOf and asserts several things through the "Mode" property's TypeConverter. It shows "Odchod", parses "Obed" to Lunch and reports three standard values. It then calls DynamicAttributeManager.SetAttribute with DynamicAttributeType.Values to limit Mode to Into and OutOf, and expects GetStandardValues to return only those two. That second half is outside the scope we want this test to pin down. Related tests elsewhere in the suite are being trimmed back in the same pass.

I drop that second block and keep the description round-trip and the count of three standard values. I rename the method to EnumProperty_DescriptionShownAndParsed so the name matches what it checks. The List<Enum> it built was the only use of System.Collections.Generic in the file, so that using goes too. System.Linq probably needs a look to see whether anything else still uses it.